The result screen for life-insurance underwriting checks still uses the old names for the check-result categories and the old background colours. These no longer match the shared definitions, so the screen code needs to follow them again: the same four outcomes (accepted, more information needed, review at head office, declined) and the same texts, with the panels drawn in the current corporate palette. Drop unused imports along the way. The output a user sees should stay the same apart from the colour. The project must build, and the screen must not fall out of step with the shared types.

Right now this method switches on the `TarifergebnisArtID` of the first tariff result. It uses four `BT_ST_ArtPruefergebnis` members: `Annehmbar`, `Anlass`, `WeitereUnterlagenNachfordern` and `NichtAnnehmbar`. Each branch picks an icon and adds one or more expander headings through `BT_BildschirmausgabeFabrik`. Every one of those headings passes `BT_Hintergrundfarbe.Link` as its colour. After the switch there is a guard that skips listing conditions, reports and queries when the outcome is a rejection. That guard compares against `NichtAnnehmbar` as well.

The need comes from the shared definitions moving on. The outcome categories are now named `Normal`, `Pruefung`, `InfoAnforderung` and `Ablehnung`. The colour this screen should use is `EvradorBlau1` rather than `Link`. Neighbouring output code is being brought in line at the same time: `Weiss` becomes `KeineFarbe` and `LightGray` becomes `HintergrundGrau`. So this is a consistent rename across the output layer, not a local quirk. I follow the names directly and do not keep aliases or cast to integers. Staying on the old identifiers would either break the build or quietly couple the screen to names that no longer describe the palette. The `using SYRIVO.Net.BL.AntragOF.Bildschirme` import is unused here, so it goes too.

The mapping I apply is one-to-one by branch. `Annehmbar` becomes `Normal`, `Anlass` becomes `Pruefung`, `WeitereUnterlagenNachfordern` becomes `InfoAnforderung`, and `NichtAnnehmbar` becomes `Ablehnung`. Each branch body stays as it is: the same icons, the same German texts, the same calls to `AusgabeInfoanforderungen`, and the same handling of `_zwischenergebnisse`. One thing needs a look before I rely on it. The `Pruefung` branch prints that further information is required, while the `InfoAnforderung` branch prints that a review at the Generaldirektion is required. Read by the new names alone, those texts look crossed. I keep the branch bodies tied to the old members they belonged to. Still, I should check the enum's underlying values and where each result type is produced, to confirm that each new name really carries the meaning of the old member it replaces.

Edge cases: the rejection guard after the switch has to use the same member as the rejection case in the switch, or declined products would suddenly list conditions and reports. Both therefore use `Ablehnung`. Result kinds that match no case still fall through with no icon and no heading, which is the same as before. The `risikozuschlag` sub-branch inside the accepted case keeps its phrase building unchanged, and only the heading the case adds after it gets the new colour.

The colour swap has to cover every heading in the method, with nothing left mixed. That includes the reason lists for forwarding and rejection, the "Zwischenergebnisse:" and "Details:" labels, the medical-report lines with their examination bullets, and the query lines. Other output files in this namespace are getting their own colour renames, and the helper that writes the information requests uses `HintergrundGrau`. The remaining places that still reference the old colour or outcome names are probably caught by the compiler, but a search for the old identifiers is cheap and worth doing.

A test should pin down, for each of the four outcomes, which icon path and which heading text are produced. It should also check that `Ablehnung` suppresses the detail loop while the other three outcomes do not. A further check should assert that every heading from this method carries `EvradorBlau1`, so that a missed `Link` call would show up.